The hold-to-repeat quantity buttons in the sell tab track their state with fields named `isPress1`, `isPress2`, `goCo1` and `goCo2`. Nothing in those names says which one belongs to the add button and which to the subtract button. Anyone reading the press handlers, the reset on enable, or the repeat loops has to trace the code to work out which flag stops which loop. That makes mistakes easy when the logic is touched. The fields should carry names that state their purpose, matching the same clarity being brought to the equipment tab, with no change in behaviour.

Right now `Tap_Sell` keeps two booleans and two `Coroutine` handles for its hold-to-repeat buttons. `PressAdd` sets `isPress1`, clears `isPress2`, stops `goCo2` if it is set, and starts `pressAdd` into `goCo1`. `PressSub` does the mirror image. `pressAdd` takes one step, waits 0.5 seconds, then loops on `isPress1`, yielding the cached `ms` wait between steps. `pressSub` does the same on `isPress2`. `OnEnable` and the type-switching method both reset `currentNum`, call `Init`, stop both coroutines and clear both flags. The code works. The numbered suffixes are the only problem: the pairing between "1" and add, and between "2" and subtract, lives only in the handler and loop bodies.

The fix is a pure rename: `isPressAdd`/`isPressSub` and `goCoAdd`/`goCoSub`. I considered folding the two flags into one direction value or one shared coroutine, because the two paths are plainly symmetric. That would change the control flow, though, and the point here is readability with identical behaviour. The equipment tab is getting the same kind of rename, with its pairs becoming `Atk`/`Hp`, so keeping this one a plain rename keeps the two scripts parallel. I leave `pressAdd`, `pressSub`, `ms` and the delay values untouched.

Every use needs updating together: the field declarations, the two reset blocks, the four press and release handlers, and the two `while` conditions. Any use I miss is a compile error, so the compiler catches omissions. One thing I will not fix here is that `UpAdd` and `UpSub` call `StopCoroutine` without a null check. If a release arrives before any press, that call probably receives a null handle. I am keeping that behaviour exactly as it is rather than mixing a fix into a rename, and it is worth a separate look.

The fields are private (default access), so no other script should be referencing them by name. Still, I should search the project for `isPress1`, `goCo1` and similar names on `Tap_Sell` to be sure. Button wiring in the scene points at the public methods `PressAdd`, `UpAdd`, `PressSub` and `UpSub`, and their names do not change, so the inspector bindings should stay intact.

A test should confirm that behaviour is unchanged. A press-and-hold on add gives one immediate step, then repeats after the initial delay, and stops on release. The same holds for subtract. Pressing subtract while add is held stops the add loop. Disabling and re-enabling the tab, or switching item type, leaves no loop running and resets the count.